In the setup that wires the gameplay hotkeys, the toggle-hide-UI hotkey is built by hand and its handler is attached differently from the other hotkeys built elsewhere. It should be wired the same way as those, with a persistent listener and explicit modifiers, so it behaves consistently.

Right now this setup creates a HotkeyListener, builds an escape mapping and a GameplayToggleUI mapping by hand, and hooks UIService.ToggleHideUI with Event.AddListener. That is a runtime listener. Everywhere else, hotkeys go through the Hotkey helper in another class, which sets HotKey and Modifiers and calls UnityEventTools.AddPersistentListener. So this one mapping probably doesn't survive being saved with the object, and its Modifiers field is left at its default instead of being set. The helper is private, so this code can't call it.

I'll make Hotkey internal and build the hide-UI mapping with it, passing EventModifiers.None. I'll leave the escape mapping as it is, because it uses KeyCode.Escape with HotKeyType.None and the helper has no KeyCode parameter. How escape is wired still needs a look on its own. A check should confirm that the GameplayToggleUI mapping carries a persistent call to ToggleHideUI with no modifiers.